The core test suite does not yet cover the game's dialog and screen switchers, even though nearly every screen relies on them. Nothing checks that opening a dialog in the main scene shows only that dialog and plays its sound. Nothing checks that closing dialogs restores the time scale and puts an awake, visible pet back to idle. The full-screen and colouring-page dialog switchers are also untested, and so is the main scene's microphone notice that closes every dialog. Tests for these behaviours are wanted so that later changes cannot break dialog flow without anyone noticing.

The suite already builds small scenes with Build, Make, Add and Services and then checks component behaviour, as the slider button test above does. This next group of tests is about the dialog and screen switchers. Several tests need the main scene's dialog controller in a realistic setup, so I want one helper that does the wiring. I'll make a static Flow method that takes the dialog GameObjects. It creates a KontrolaProtoka object, and an Avatar with an Animator and a KontrolaAnimacija whose avatarAnimator points at it. It then adds KontrolaDijaloga with dijaloziSvi, a Sve3D room and the animations, and returns a KontrolaProtokaKrozEkrane that references it. That matches what KontrolaDijaloga reads: its dialog list, the 3D root and the animator.

For KontrolaDijaloga I'll call PrikaziDijalog(1) and check that only the middle of the three dialogs is active. I'll also check that a sound has started. I'm assuming index 20 in zvuk.zvuci is the dialog-open sound, and I still need to confirm that against the sound table. Then I set BrojAnimacije to 7 and Time.timeScale to 0 and call UgasiDijaloge. After that the dialog should be inactive, the time scale back to 1, and the pet animation integer reset to 0.

The edge cases matter more than the happy path here. Closing dialogs while Konstante.spavaAvatar is true must not wake the pet. Closing them while sve3D is inactive must not touch the animator either. I'll run both cases one after the other and assert BrojAnimacije is still 7 at the end. I'll reset spavaAvatar right after the first case so a static flag doesn't leak into other tests. I'm relying on the test base restoring Time.timeScale; that needs a check.

The second test covers KontrolaFullScreenEkrana and DialogsControl. After UkljuciEkran(1), the first screen must be hidden, the second shown, and the same open sound playing. UgasiSveEkrane must then hide the screen. DialogsControl.LowMemoryDialog probably looks up CommunicationColoringPages and its ScreensControl, so I'll create both with an empty screens array. I'll also run one Engine.Frame so Awake and Start happen before the calls. The low-memory dialog should activate dialogs[1], disable the scroll rect so the page behind can't scroll, and send the native request "UgasiBanerBojanke:no". I'll check that request through Telefon.Zahtevi. TurnOffAllDialogs must hide the dialog and enable the scroll again.

The third test covers MIkrofonEkranGlavnaScena. Built with a HUD camera and the flow, the mic screen should set Konstante.dialogActive while it is visible. Tapping its OkDugme child through the camera should then close both dialogs, the mic screen and the unrelated one. It should also clear dialogActive and play sound 0. Including the unrelated dialog is what shows it closes all dialogs, not just itself.

I won't stub the switchers. I'll test them through their real public methods and real GameObject active state, because the bugs I care about are wiring and state restoration. No production code changes; this is test-only, appended after the existing tests in the same class.